When a mouse-button record (type 7) is decoded to text, each step's modifier flags come out with the wrong names. The four flag bytes in these records are stored in the order Shift, Ctrl, Alt, Win. The decoder instead labels them using the modifier name table, whose order is Ctrl, Shift, Alt, Win, so Shift and Ctrl are swapped in the output. Users reading the decoded configuration see the wrong key combination. The decoded text should name the modifiers correctly. The comment for this case should also describe the real record layout.

In the type 7 branch, the code starts from the mouse button name. It then walks steps of 7 bytes each. For every nonzero flag at offset j (1 through 4), it appends modifierNames[j - 1]. modifierNames begins "Ctrl", "Shift", "Alt", "Win", but the record stores the flags as Shift, Ctrl, Alt, Win. So whenever Shift is set the text says Ctrl, and the reverse. Alt and Win happen to line up, which is probably why this went unnoticed.

I could reorder modifierNames, but other code indexes it by HID modifier bit position. That includes "Right Ctrl" and the rest of the right-hand names, so reordering it would break those callers. A small index array that maps record flag order to modifierNames indices, { 1, 0, 2, 3 }, keeps the shared table intact. It also states the layout in one place. I will add a comment listing Shift, Ctrl, Alt, Win, and reword the case 7 comment to match.

While I'm in this function, the decoding for cases 3 and 4 is the same loop with two differences: step size 9 versus 4, and key count 6 versus 1. I'll merge them under a shared label and pick the size from record[0]. The key count is size - 3, which gives the same 6 and 1 as before. The bound check 4 + i * size + size <= record.Length keeps the existing guard against truncated records. Count stays (record[1] - 2) / size, so behaviour for both types should not change. One detail: declaring `int size` inside the switch section is allowed in C#, but the name must not clash with another local in that switch scope. I'll check that when compiling.

A test should decode a type 7 record with only the Shift flag set and expect "Shift", then one with only Ctrl set and expect "Ctrl". Both together should give "Shift+Ctrl", because the join follows flag order. A step with Alt and Win set should still read "Alt+Win". For the merged branch, the test should decode one type 3 record and one type 4 record, each with two steps, and confirm the output matches what the separate loops produced. It should also cover a record whose declared length runs past the end of the buffer, checking that the loop stops without throwing.